In this discount/limits ViewModel, unsaved edits can be lost or saved in a bad state. When the user starts a new record and agrees to save pending changes, invalid data is saved anyway, a failed save still goes on, and choosing Cancel at the prompt still throws the edits away. Closing after a failed save also proceeds. The overlap check for percentage ranges also reports false overlaps when a range has no maximum. Saving should stop on errors, and Cancel should keep the user's work.

Right now the new-record path asks whether to save. On Yes it calls Save(false) right away without running VerifyLimits or checking Model.IsValid, and it sets Parent.Parent.SCHAUpdateNeeded even when the save fails. Any answer other than Yes falls through to Model = DISCAVF.NewDISCAVF(...), so Cancel behaves like No. I need to set CollectionScopeError from VerifyLimits and check IsValid before saving. If it is invalid, I show the "Há erros neste formulário..." message and return. After Save I return if Error is set, and I return on Cancel. The close path already checks IsValid, but it ignores Error after Save. There I set cancelArgs.Cancel to true when cancelArgs is not null, so the view stays open.

In VerifyLimits, the test for an existing item with MaxPerc <= value.MaxPerc flags an overlap whenever item.MaxPerc == 0, whatever its MinPerc is. A zero maximum probably means open-ended. So for such an item, overlap should depend on item.MinPerc <= value.MaxPerc; otherwise the old item.MaxPerc >= value.MinPerc test stays. Tests should pin down these cases: an open-ended item whose minimum is above the new range gives no overlap, one whose minimum is below or equal gives "Sobreposição de faixas", Cancel keeps the model, and a save error blocks both the new-record path and closing.